When the game starts with its built-in server, there is no way to set from the command line how long a match lasts or how many players it needs. Operators and anyone testing by hand want to set both at launch, so short or small matches can be tried without rebuilding.

Program's Main already walks the args for --port, --data and --no-server, builds a GameServer.Server with a Settings object, and starts it. The server has MatchSeconds and MatchSize, and the tests set them directly, for example h.Server.MatchSeconds = 2. A launched build has no such hook, so the defaults always apply. I'll add --match-seconds and --match-size to the switch. Each argument goes into a local that starts at 0. After the server is built and before Start, I assign a value only if it is greater than 0, so the server keeps its own defaults unless the user overrides them.

Setting the properties directly reuses what the tests already do, so I don't need to add fields to Settings. The seconds value has to be parsed with InvariantCulture, or a comma-decimal locale will misread "2.5". Non-positive values are ignored on purpose. When --no-server is given, the server is null and both flags have no effect. A missing or malformed value throws, which matches how --port behaves today.